When the camera frame was captured in a landscape orientation and is shown in portrait, or the reverse, the frame mapping comes out upside down. Today the y axis is flipped whenever the orientations differ. A quarter turn should leave the mapping untouched. Only opposite orientations within portrait or within landscape should flip the y axis.

At present FlipFrameAxisYForOrientation flips the y axis of the offset/scale mapping whenever the source and destination ScreenOrientation differ. It does this by adding scale.y to offset.y and negating scale.y. That is correct for a half turn, such as LandscapeLeft to LandscapeRight. It is wrong for a quarter turn, because the background already rotates itself by orientation, so flipping here as well turns the image upside down. I narrow the condition so the flip applies only when the orientations differ and ScreenUtils.IsPortrait returns the same value for both. I use that helper rather than listing the enum pairs by hand. The summary comment also needs rewriting to describe the three cases.

The test should pin down the new rules. Portrait to Portrait and LandscapeLeft to Portrait both leave the offset at (0.1, 0.9). LandscapeLeft to LandscapeRight then flips offset.y to about 0.1 and scale.y to 0.8. Callers that pass a quarter-turn pair probably relied on the old flip, so they still need a look.